When exporting messages, the tool builds a folder or file name from the message text (CleanMsg) and appends a counter. Some characters are already stripped, such as apostrophes, colons and question marks, but others that Windows does not allow in file names get through. These are double quotes, asterisks, pipes and control characters like tabs or newlines. A message containing any of them makes the path invalid and the export fails at that point. Export should succeed for such messages, producing a usable name with those characters simply dropped. This matters for every export path that names items this way.

Right now each naming site builds CleanMsg through a chain of Replace calls that strip a few characters one at a time. The ones the lines confirm are "'", ":" and "?". After that it appends iCount and checks rlength of detpath plus the name against 250. Windows also rejects ", *, | and every character from 0x00 to 0x1F in file names. Message subjects or bodies can easily hold quotes, pipes, or an embedded newline or tab. When they do, the later directory or file creation under detpath will probably throw. So the cause is simply an incomplete blacklist.

I could add five more Replace calls, but that does not cover the 32 control characters without a loop. Path.GetInvalidFileNameChars would also work, but it includes the backslash and slash. I'm not sure the earlier chain wants those treated the same way, and I'd rather not change behaviour beyond the gap. A single Regex.Replace with the class [\x00-\x1f"*|] catches exactly the missing set in one line. I place it after the existing replaces and before iCount is appended, so the counter is never touched and the length check measures the final name. I use the fully qualified System.Text.RegularExpressions.Regex so I don't need to touch the using list.

The same block is copied into five export branches, and every copy needs the identical line or one path stays broken. I'll search the project for other CleanMsg-style builders too. If a message is made only of stripped characters, the name becomes just the counter, which is still valid. That holds unless something else in the project depends on a non-empty prefix, which I should check. A test should feed a message containing a quote, an asterisk, a pipe, a tab and a newline. It should confirm the resulting name has none of them, ends with iCount, and can be created as a path.